The single-key request contract is named IPrimaryKeyValueRequest2, and that stray "2" leaks into every consumer: the request class, its copy constructor and the validator. The contract should carry its plain name, IPrimaryKeyValueRequest, so that callers and validators reference a clean, stable name.

PrimaryKeyValueRequest<TPrimaryKey> currently implements IPrimaryKeyValueRequest2<TPrimaryKey>, and its copy constructor accepts that same interface, reading PrimaryKeyValue from it. The interface itself only exposes a read-only TPrimaryKey PrimaryKeyValue. The "2" suffix is unclear and matches no sibling naming I can point to. The validator already calls itself IPrimaryKeyValueRequestValidator, so the suffix is probably a leftover. I am renaming the interface to IPrimaryKeyValueRequest rather than keeping the old name as an alias or adding a second interface. Two contracts with identical shape would split implementers and validators across both.

Since this is a pure rename, the JsonInclude property, its protected setter and both constructors keep their behaviour. Only the type name changes. Every reference has to move together: the interface declaration, this class's base list and constructor parameter, and the AbstractValidator type argument in IPrimaryKeyValueRequestValidator. Other references to IPrimaryKeyValueRequest2 across the solution still need a search, because a missed one breaks the build. A test should check three things: the validator resolves against PrimaryKeyValueRequest through the renamed interface, it still fails a null, default or empty-string key, and the copy constructor carries PrimaryKeyValue across.